The guarantee that a container hands its indents to every indented child, including ones added later straight through its Controls collection, and rejects non-indented controls, is only checked for the flow-layout indented panel. The plain indented panel should meet the same contract, and its children should be reachable by position, so both containers can be used interchangeably.

Today the test builds an IndentedControlFlowLayoutPanel, adds one child through Add, assigns the Indents property, then adds another flow-layout child through Controls.Add. It asserts both children share the same indents array, that adding a Label throws ArgumentException, and that Count is 2. Nothing pins the same behaviour for IndentedControlPanel, so the two containers could drift apart. I want one test that runs against both types, which means going through a shared interface, IIndentedControlContainar (the spelling is unclear but it is the existing name I use). It exposes SetIndents, the underlying Control, Count and an indexer, instead of the concrete Indents setter and Controls.

Making it a theory with InlineData over both types, created via Activator.CreateInstance, avoids duplicating the body. I mix child types deliberately: the first child is a flow-layout panel and the later one a plain panel, so acceptance is about being indented, not about matching the container type. Beyond the existing checks, the test should assert that the later child sits at index 1, so the indexer reflects insertion order.